The last tutorial step's test doesn't check that the instruction popup "Now try to pocket the ball" is still up after the player aims. We want to confirm the hint stays visible until the shot is taken, so players keep seeing it, and a regression that hides it early should fail the test.

Today the final step of TutorialTests chains the aiming swipe, the Shoot click and the twelve-tick wait into one Play call. After the shot it asserts only that ball 3 gets pocketed and that the "Tutorial completed" popup appears. Nothing checks what the player sees between aiming and shooting, so the step's own instruction popup could be hidden or replaced early and the test would still pass.

I'll split the sequence: first the swipe, then an assertion that Host.PopUpText() returns exactly "popup: Now try to pocket the ball", then the Shoot click and the wait as before. The exact-text check also rules out a stale or mixed popup. The later assertions stay the same: ball 3 is pocketed and the completion popup has the Main menu and Play buttons. The popup prefab's background sprite now sits in a child object, which probably affects how PopUpText reads it. That still needs a look if the text comes back empty.